The CD progress dialog that turns ticked lesson pages into sound files (WAV, or MP3 through lame.exe) has to compile and run in the build used by the new end-to-end tests. At the moment it probably depends on project-level settings to find the shared members in `Base`, so those tests cannot drive FormCD through this dialog.

FormStavZpracovaniCD probably uses shared members of `WindowsApplication4.Base` without naming `Base`. That works only while the project file supplies the namespace import. The new LessonFilesTests open FormCD, tick pages, type a folder and expect one file per page. For that, this form has to build in whatever setup the tests use, probably Mono. So I import `WindowsApplication4.Base` in the file itself rather than relying on project-wide imports. Editing each call site to prefix `Base.` would touch more code for the same result.

Once `Base` is imported, a partial name such as `Text.RegularExpressions` may no longer resolve as cleanly. I am not sure whether `Base` brings in a member named `Text`, and that still needs a look. To be safe, I write the four RegexOptions flags on `_regLine` as `System.Text.RegularExpressions.RegexOptions`. The pattern and the set of flags stay exactly as they are, so line parsing in `prevedSoubory` does not change. The `New Text.RegularExpressions.Regex` part stays as it is, and I should check that it still compiles under the import. The tests should pin down that the dialog finishes and leaves one WAV or MP3 file per ticked page in the chosen folder.